Saving a battle writes the per-dungeon card-use counter, the per-battle card-use counter and the dungeon action counter through casts to ILocalSaveData. These casts should no longer be needed when the counters are handed to the save serializer, so the serialization code stays clean and type-checked at compile time.

In Battle's save routine I pass playerDungeon.cardUseCounterInDungeon, cardUseCounterInBattle and actionCounterInDungeon to LocalSaveDataManager.serializeChild, each with an "as ILocalSaveData" cast. An "as" cast quietly yields null when the type does not match. If a counter ever stopped implementing the interface, that child would probably be saved as nothing, and the compiler would not flag it. The cast is only there because the counter types are not known to the compiler to be ILocalSaveData.

The fix goes in the counter types, not here. I'm making those counter classes implement ILocalSaveData, or at least checking that the declared types of those playerDungeon fields do, and then passing them straight through. Then a type mismatch is a compile error rather than a silent null. The save keys "cardUseCounterInDungeon", "cardUseCounterInBattle" and "actionCounterInDungeon" stay the same, so existing saves remain compatible. I still need to check the matching deserialize path and any other callers that cast the same way. A test should save and load a battle and assert that all three counters round-trip with their values intact.